The network menu labels its host/search entries and the "Available session from …" lobby entries with FontID.MENU_TEXTAREA. That font ID doesn't fit the font set the rest of the menus now use. These items should render in the project's standard default font, matching other text-based menu entries, so the multiplayer screens build and look consistent.

Today the network menu builds its entries as TextSelectionItem objects in two places. The first is the loop over NetworkMenuItems, which turns the localised MULTIMENU_ITEMS_LOC strings into items. The second is the foreach over found sessions, which makes one "Available session from " + key item per session and stores the session object in Tag. Both pass (int)FontID.MENU_TEXTAREA as the font. Elsewhere the menu code is moving to FontID.FONTS_DEFAULT; for example, the credits height measurement now uses it instead of a Detail font. MENU_TEXTAREA probably no longer matches what the font table provides.

I'll change only the font argument at both call sites to FONTS_DEFAULT. The colours (red for selected, white for unselected, gray for disabled) and the Tag handling stay as they are. TextSelectionItem measures its selection zone with the same fontID, so mouse hit areas will follow the new font. A quick check should confirm that the session entries still render, can be selected, and pass their Tag to JoinGame. Other screens that use MENU_TEXTAREA still need a look.